The main form's handling of embedded resources has no test that covers listing the resource names to the user, so that path can break unnoticed. I want a unit test that runs the name listing and confirms it actually shows a dialog.

The test subclass of the form already exposes `Stream` as a public wrapper around the protected `GetEmbeddedResourceStream`. The existing test loads the logo and checks that a wrongly cased resource name returns Nothing. `ShowResourceNames` is probably protected like that method, and it probably shows a modal message box listing the names. A modal box would block an unattended test, which is likely why it has gone untested. I'll add a `ShowNames` wrapper on the same subclass so the test can call it.

To get past the blocking call, I start a WinForms `Timer` with a 300 ms interval before calling `ShowNames`. Its Tick handler runs on the UI thread while the modal loop pumps messages. It looks through `Application.OpenForms` for any form other than the test form, sets a `shown` flag and closes that form. The test then stops the timer and asserts that `shown` is true. That pins down that a dialog really appeared and that control came back. One assumption needs a check: the test relies on the message box appearing in `OpenForms`.